The main window code does not build cleanly. Its code-behind declares the window's controls a second time, and it relies on helpers for the OS name, logging and message display that are not available in the current project. Separately, on a first run the error-log folder does not exist yet. Opening the log file then throws, and the constructor skips all of its remaining setup. I want the window to compile against the current project structure, and I want logging and the rest of start-up to work from the very first launch.

The main window's partial class declares every control by hand as Friend WithEvents: LayoutRoot, TabControl_All, all the cbx_ checkboxes, the progress bars, lbl_Status and the three buttons. These are XAML-bound controls, so the generated partial probably declares the same fields already. That would give duplicate member errors. I'll drop the hand-written block and let the markup-generated fields be the only source. Handles clauses and code that uses these names should keep working, but I still need to confirm the generated declarations really do cover every one of them.

The constructor builds _logFilePath and collapses doubled backslashes. It then opens a FileStream with FileMode.Create. That mode overwrites an old log but does not create the folder. On a fresh machine the open throws, control jumps to the catch block, and everything after it never runs. I'll call Create on the log directory just before opening the stream, which I expect is the DirectoryInfo built for that folder. DirectoryInfo.Create does nothing when the folder already exists, so later runs behave as before. I prefer this to putting an Exists check around the open, because that would just skip logging silently.

Some code in this class probably expects a Get_OS_NAME function that isn't defined. I'll add it as a small private function in the helpers region that returns My.Computer.Info.OSFullName. That gives the full product name, which is what a diagnostic log wants. The other partial files need the same treatment in their own places. Log calls become Trace.WriteLine, which goes to the trace listener the constructor registers. ShowExceptionMessage and LogException become ErrorLogger.LogError, PCDMISMessageBox becomes MessageBox, and the old field names map to _pcdInfo, _partProgram, _fileNames and _exportDirectory. I should also check that the worker's copy call uses CopyOnlyTheAssociatedFiles.

To test this, delete the log folder and start the window. The folder and the log file should be created, the checkboxes should be set up normally, and "Start..." lines should appear in the log. A second launch should overwrite the log without errors. A build check should show no duplicate control fields and no unresolved names.